The shared cutting-dimension properties on the tool view models (cutting length, cutting diameter, corner radius, shank diameter) are being reworked. The tool pages' edit-field validation identifies which field changed by matching on those property names. It must keep reacting to the same field names the edit forms send. Otherwise the page rules quietly stop running: raising the shoulder length to cover the cut depth, resetting the shoulder diameter, and the barrel-depth and spot-drill arbor follow-ups.

Every tool page overrides ValidateEditFieldInput(fieldName) and branches on comparisons such as nameof(BarrelMillViewModel.CuttingLength) or nameof(TlToolDrillViewModel.ShankDiameter). nameof only produces a string from whatever the property is currently called. If the common properties CuttingLength, CuttingDiameter, CornerRadius and ShankDiameter are renamed or moved, these expressions either stop compiling or produce a different string. The field name the edit form passes in is probably still the old one, so the comparisons would no longer match. The intent of these checks is to match the field name as sent, not the current property name, so I am pinning the keys to the literals "CuttingLength", "CuttingDiameter", "CornerRadius" and "ShankDiameter".

I leave ProfileRadius, TipDiameter and ShoulderDiameter as nameof, since those properties are not part of this rework. The same replacement is needed across every page that handles these shared fields: barrel mill, endmill taper, spot drill, tap drill, slot mill, lens-form and taper-form barrel, thread mill and lens-barrel hybrid. It is also worth a sweep for any remaining nameof references to the reworked properties elsewhere.

The downside is that a literal loses compile-time checking, so a typo fails silently. Tests should therefore pin the behaviour:
- Sending "CuttingLength" with depth above shoulder raises ShoulderLength to CuttingDepth, and a longer shoulder is left alone.
- On BarrelCutter_36, "CuttingDiameter" resets the shoulder diameter to the overall diameter.
- On the spot drill, "ShankDiameter" sets the arbor-modified flag, so later diameter edits stop overwriting the arbor diameter.